On phones set to a locale such as German, whose dates use dots, the main screen never finishes setting up on first run, so later steps like the interstitial popup never appear. The main screen should complete its setup whatever the device's regional date format.

In MainScreenController, when "LastRateUsDisplayDate" has never been stored, the default comes from currentDate.ToString("dd/MM/yyyy") using the current culture. In a format string, "/" is the culture's date separator, so under de-DE it produces something like "05.03.2024". The next line parses that with ParseExact, the same pattern and InvariantCulture, which expects literal slashes, so it throws. The comment above it already says dates are kept in the invariant culture and other formats make ParseExact throw. The exception probably cuts off the rest of the setup, which is why the interstitial never shows. The fix is to pass InvariantCulture when formatting the default as well, so writing and reading agree. I prefer that to escaping the slash or switching to culture-aware parsing, because it matches the stated storage convention. Separately, OnRateButtonClicked always opens ANDROID_URL_STORE. I want it to open IOS_URL_STORE under UNITY_IOS.

For the test, I set CurrentCulture to de-DE, start a new Session, and assert that "UiManager/interstitialPopUp" is shown. I restore the original culture in a finally block so the other tests are not affected. Values already stored in the dotted format are a separate edge case. They would still make ParseExact throw, and this fix does not cover them.